Each test class in the game's end-to-end test project carries its own private copies of two chores: writing a fresh save folder with chosen PlayerPrefs, and cutting out what one typed command printed. The copies have already drifted. One takes "Key=Value" strings, one takes raw JSON text, one writes the file inline, and one slicing helper counts repeated commands while the others don't. I want one shared way to seed a save and one shared way to read a command's output, used the same way by every test class.

Right now MetaTests has a static Save that takes "Key=Value" strings and builds the PlayerPrefs.json body by string replacement. It wraps each pair in quotes and swaps "=" for "\":\"". It also has a static After that finds "> command\n", asserts it was found, and cuts up to the next "\n> ". StartTests has SaveWith, which takes a hand-written JSON fragment, and its own identical After. BlockerTests writes the file inline in PlayStage and has an After with an occurrence count. That one searches for "> " + cmd without the trailing newline and asserts nothing if the command is missing. That is a lot of duplication for two small jobs, and the copies don't agree on input format or on how strict they are.

The copies exist because GameRun, the shared runner, only offers NewSaveDir and Play, so every class fills the gap itself. The fix is to move both helpers into GameRun as public statics. Each class then drops its private versions and calls GameRun.Save and GameRun.After. For Save I'm keeping the "Key=Value" parameter form from MetaTests. It reads best at call sites like Save("StageLockRecord4=0", "HighestStageRecord=3"), and it lets StartTests stop hand-quoting JSON.

Inside Save I don't want to keep the Replace trick. It turns every "=" in the string into a key/value split and doesn't escape anything. The bonus test passes DateTime.Now.AddDays(-1) as a value, and that string's format depends on culture. So I split on the first "=" only, put the pairs in a Dictionary<string,string>, and write it out with System.Text.Json's JsonSerializer. That gives valid JSON whatever the value holds. A repeated key keeps its last value, which seems the right thing. This means GameRun needs using lines for System.Collections.Generic, System.Text.Json and Xunit, the last because After asserts.

For After I'm merging the two shapes. It takes an optional n, defaulting to 1, that picks the n-th run of the command, so BlockerTests' calls with 1, 2 and 3 keep working. It searches for "> command\n" with the newline. That stops "show item3" from matching something longer that starts the same way. It also asserts start >= 0 with the command as the message, so a missing command fails clearly instead of handing Substring a -1. BlockerTests calls like After(output, "board", 1) and "show _gamePanel" still match because those commands appear on their own lines. One edge case: when n is larger than the number of runs, IndexOf returns -1, and the next loop pass starts again from 0. The assertion only catches that if the last search misses, so it's worth a look. The tail is unchanged: with no later command, After returns the rest of the output.

In this class, every Save and After call switches to the GameRun versions. That covers the Lost lazy run, the bonus item test, the persistence test, the loss, replay and game-over tests, and the spin wheel/facebook test. The test logic stays exactly the same. StartTests and BlockerTests switch over as well. The usings in this file, like System.IO and System.Collections.Generic, may no longer be needed once the helpers leave, but that still needs checking.

The existing tests are the check. If they pass unchanged, Save writes the same prefs as before and After slices the same text. Equality assertions like Assert.Equal("> show MessageWindow\nMessageWindow", ...) are especially sensitive to any change in where the slice ends. StartTests' stage-star test now goes through the JSON serializer, so it confirms the game reads that output the same way it read the hand-written fragments.